When a map fails to load or fails while running, RunMap prints the error but then never exits: it sits at "Waitng for forms..." forever. A failed map that left no windows open should end the process, just as a successful windowless run already does.

Right now the check that closes Globals.FormsHost when ActiveFormsCount is 0 sits inside the try block, right after runtime.Execute. If LoadFromXML or Execute throws, for example on an unknown module, a missing port, or an unlinked required in-port, control skips that check. The catch handles the exception and the finally block reaches thForms.Join(). With nothing left to end the forms message loop, Join never returns.

I'll move the check into the finally block, just before the Join, so every path goes through it. I'm not adding a second copy to the catch, because keeping one place is simpler. If the failing map already opened a window, the count is nonzero and the process waits for that window to close, which is the intended behaviour. Still to check: whether Globals.FormsHost can be null if startup failed early. A test should cover a broken map file and a successful map with no windows, and in both cases the process should terminate.